When the award animation is cancelled, `AwardAnimationAsync` hands back a task that faults with `OperationCanceledException`, even though the method looks like it already ignores cancellation. Callers should get a task that finishes quietly on cancellation, so cancelling the award animation doesn't surface errors.

Right now `AwardAnimationAsync` isn't async. It builds the list of `PlayAwardAnimationAsync` tasks and returns `Task.WhenAll(bowlAwardAnimationTasks)` from inside a try block that catches `OperationCanceledException`. That catch only covers exceptions thrown synchronously while the tasks are being started. A cancellation that happens later in any animation ends up in the returned WhenAll task, which gets cancelled, and the caller sees the exception when it awaits. The trailing `return Task.CompletedTask` after the catch only runs if the synchronous part throws.

The fix is to make the method `async` and await `Task.WhenAll` inside the try, so the existing catch also covers asynchronous cancellation. The early return when `GetMilestones()` is null or empty becomes a plain return. I'm choosing this over a ContinueWith wrapper because it keeps the try/catch intent readable. The method stays virtual with the same signature, but any overrides probably still need a check. Other exceptions will still propagate, but any that were thrown synchronously now come through the returned task instead of being thrown at the call. A test should cancel the token mid-animation and assert that awaiting the method completes without throwing.